The pick receipt form's event handlers, like the plant maintenance task, trade and inspection handlers, cast their document object to UIUDOBean before every add, update, delete or load step. The casts hide the real type of the object. A mismatch surfaces only at runtime, as a null reference inside a form event, rather than at build time. The handlers should call the form-binding and after-action members directly on the document object, with the compiler checking them. Behaviour must stay exactly the same: the same cancellations and error messages, and the same order of steps.

Every form-data handler in this pick receipt event class repeats the same pattern. They call `LoadFromForm`, `LoadToFormBeforeAdd`, `LoadToFormBeforeUpdate`, `LoadToForm`, `LoadToFormAfterLoad`, `AfterAdd` or `AfterUpdate`, and each of those calls goes through `(udo as UIUDOBean)`. Calls such as `Clean`, `CanDelete` and `ErrorDescription` already work on `udo` without a cast. So the declared type only lacks the form-facing members. The other handler classes have the same shape with `TemporaryUdo`. The trade handler even casts to `IUDOBean` just to reach `CanDelete`.

The `as` cast is the fragile part. If the object were ever something other than a UIUDOBean, the result would be null and the handler would throw a NullReferenceException. The catch blocks would then swallow or report it as a generic failure instead of a type error. The cast also means the compiler checks the members, such as the named `loadUpdate: true` argument, only against UIUDOBean, without checking that the object actually is one. The fix I want is for the type these handlers reach the object through to carry these members itself. Then each call site becomes a plain member call. That declaration lives outside these handlers, probably in a shared event base class or interface, and it needs a look so every handler sees the same members. I would rather not keep a single cast in a helper property, because that only moves the runtime failure to one place.

One cast stays on purpose: `(udo as API.Documents.PickReceipt.PickReceipt).ValidatePickedItemsQuantity()`. That method is specific to the pick receipt document, not part of the general form contract, so removing that cast is a separate question. `PickReceiptHelper.GeneratePickItemsForAllLines(form, udo, true)` takes `udo` as it is, and I need to confirm its parameter type still accepts whatever `udo` is declared as after the change.

The control flow must not move. Before add, the form is frozen and the finally block unfreezes it. A false result from `LoadToFormBeforeAdd` cancels the add with `udo.ErrorDescription`. Before update, pick items are regenerated and quantities validated before `LoadToForm`, so a quantity mismatch throws before any later check. When nothing changed, the update is cancelled silently after the values have already been written back to the form. A false result from `LoadToFormBeforeUpdate` cancels with the error description. Delete is blocked when `CanDelete` refuses. After an update, the "Load" user data source is still created on first use in the inner catch. The sibling handlers for task, trade and inspection readiness, and any further users of these members, need the same treatment so they all compile against the new declaration.

Tests should pin down the following behaviours, which should be identical before and after:
- An add is cancelled with the document's error text when the before-add step returns false.
- An update with no generated pick item changes is cancelled with no message, while the recalculated values are still on the form.
- A quantity mismatch raises before the before-update step runs.
- A delete is refused when `CanDelete` returns false.
- After a data load, the form ends up populated through `LoadToFormAfterLoad`.